The FIR generation settings dialog's public members carry meaningless names. The interface hxxl and its form sicm expose events agfg, agfh, agfe and agff, properties kojn and kojo, and methods btio, btip, btiq and btir. Anyone wiring up the dialog, or reading its tests, has to look up the comments to learn which one means sample rate, tap count, accept, cancel or completion. The members should have descriptive names that say what each one does. Behaviour stays exactly as it is, and every caller, the interface and the dialog's test should read clearly.

The settings dialog sicm implements hxxl. Its members are opaque tokens, and only the nearby comments explain them. agfg fires when the user accepts, agfh when the user cancels or closes, agfe when the sample rate changes and agff when the tap count changes. kojn is the sample rate in Hz and kojo is the number of taps. btio shows the modal dialog, btip and btiq set the upper and lower hosted controls, and btir signals that the dialog is complete and may close. The names themselves carry nothing, so every call site reads like noise. That is why I want to rename them rather than add anything.

I'll give each member a name that matches its comment: SettingsAccepted, SettingsCancelled, SampleRateChanged, NumTapsChanged, SampleRate, NumTaps, ShowSettingsDialog, SetUpperControl, SetLowerControl and Complete. I considered keeping the old names as forwarding aliases. But hxxl is an interface, and two names for every member would keep the confusion alive. A straight rename across the interface, the form and every caller is cleaner. The type names sicm and hxxl stay as they are for now, since renaming them would widen the change.

Inside the form, the lower-control setter re-adds the upper control by calling the upper setter, so that call must follow the rename. The comments in sicm_FormClosing that mention btir should say Complete. Private fields such as _isComplete, _isClosing, _sampleRate and _numTaps already read well and stay. Any presenter or other code that subscribes to these events or calls these methods through hxxl must be updated too; I still need to search the project for them.

The existing dialog test already covers the behaviour, so it only needs the new names. It should keep checking that checking the 96 kHz radio button yields 96000, and that setting 44100 selects the custom option. A custom text of "88,2e3" should parse to 88200 when the box loses focus. A tap count of 0 should be rejected, leaving 256 and no accept, while 1024 is accepted. Hosted panels should stack with the upper one above the lower and both above OK. Closing should only raise cancel, and the form should be disposed after Complete. Any behaviour change here would signal a botched rename.